The SharePoint 2003 list code hardcodes list template numbers and base-type codes, such as 109 and 1 when creating an image library. These bare integers are hard to read and easy to get wrong. Each value should name what it means, and behaviour should stay exactly the same.

When no template is given, the image-library creation path sets serverTemplate to 109 and baseType to 1. It then calls SPS2003List.CreateList(p, 1, 109) and casts the result to SPS2003ImageLibrary. A reader has to know that 109 is the picture library template and 1 is the document-library base type. The same kind of magic numbers appear in the icon-index if-chains and the type-name switch. I want to use the SPListTemplateType and SPBaseType enums, cast to int, in every one of those places, so all the code reads the same way.

The main risk is an enum member whose value differs from the literal it replaces. PictureLibrary needs to be 109 and SPBaseType.DocumentLibrary needs to be 1. I should check the enum definitions before relying on them. The cast to SPS2003ImageLibrary still yields null if CreateList returns something else, and that stays as it is. A test should confirm that creating with no template still passes 109 and 1 and returns an image library.